The add-in cannot be loaded and unloaded cleanly outside real COM, for example under Mono, where the Inventor application object is a plain object. Teardown should not fail there. Logging should also use the plugin folder's NLog.config and start each session with a header naming the Inventor version.

Right now Activate stores addInSiteObject.Application in m_inventorApplication and never touches logging configuration, so NLog runs with whatever it finds by default. There is no session header tying the log to the host version. Later, Deactivate calls Marshal.ReleaseComObject on m_inventorApplication unconditionally. Under Mono, or with a plain test double, that object is not a COM object. ReleaseComObject throws on non-COM objects, so the add-in crashes during unload before it can null the field and flush NLog. I'm guarding the release with Marshal.IsComObject rather than wrapping it in a try/catch, because the check states the intent and doesn't hide real failures. On real Inventor the behaviour stays the same.

For logging, I call LogHelper.GetInstance with SoftwareVersion.DisplayVersion and then UpdateConfiguration early in Activate. That way everything after it, including ribbon setup, goes to the configured targets. I still need to check that LogHelper's GetInstance takes the version string and that UpdateConfiguration loads from the plugin folder. The icon converter is being made to return null on NotImplementedException in the same spirit. A test should run Deactivate with a non-COM application object, confirm it completes, clears the field and flushes the logs, and confirm the session header contains the display version.